The daily challenge decides whether a new day has started by comparing only the day of the month. If a player returns on the same date of a later month, the challenge is treated as already played, and no new daily hero and gun are picked. Any later calendar day should count as a new day.

Right now the code stores `ss.Day` from `DeviceStatistics.GetCurrentTime` and compares it against `playDay` and `generateDay`. It also saves it to the "GenDay" pref. Because `ss.Day` is only the day of the month, the 5th of March and the 5th of April look the same. A player who comes back exactly a month later stays locked out, and the picks are not regenerated. The fix is to use a value that is unique for each calendar day: whole days since year 1, from `Ticks / TimeSpan.TicksPerDay`. Cast to int it fits easily. I prefer this to comparing full dates because it keeps the existing int comparisons and the int prefs.

An old stored "GenDay" or play-day holds a small day-of-month number. That will never equal the new count, so the first run after updating just counts as a new day, which is fine. Wherever `playDay` is written when a challenge is played, it probably needs the same day count, and that still needs a look. The menu test that checks "GenDay" should expect the tick-based day count rather than `.Day`.